In the designer, pressing Enter in the work formula or math formula edit boxes does nothing. Users expect Enter to apply the formula, the same as clicking its button. The toolbar's left, centre and right buttons and its top, middle and bottom alignment buttons are not wired up either, so they do not align the selected design element.

The form already has clickEditWorkFormula and clickEditMathFormula, which the edit buttons probably call, along with setTextAlignDesign and setLineAlignDesign for alignment. Nothing connects the formula text boxes' key presses or the six alignment buttons to them. I'll add KeyDown handlers for editWorkFormula and editMathFormula that check for Keys.Enter and call the same routines the buttons use, so there is one path for applying a formula. I'll also add six click handlers that pass an index: 0, 1 and 2 for left, centre and right through setTextAlignDesign, and for top, middle and bottom through setLineAlignDesign. A short comment will record that index convention.

The handlers still have to be attached to the controls' KeyDown and Click events in the designer file. I need to check that setTextAlignDesign and setLineAlignDesign really read 0, 1 and 2 in that order. Enter in a single-line box may also beep, so suppressing the key might be worth a look. A test should confirm that Enter applies each formula and that each button sets the expected horizontal or vertical alignment on the selection.